The UsedStaging flag on ExtractOptions turns on whenever a run creates its own destination folder, even when the run finishes normally. Callers cannot tell from it whether a cancelled extraction actually removed that folder. It should report only that removal.

Right now UsedStaging is set at the moment the run calls Directory.CreateDirectory and records the folder in w.Made. Every successful extraction that made its own folder therefore leaves it true. Yet the option's summary ties it to a cancellation removing the folder. On cancel, the catch for OperationCanceledException deletes w.Made if it is non-null, but it never reports whether anything was there to delete. I want the flag to mean exactly that a cancelled run cleaned up after itself.

So I drop the assignment where the folder is made and set the flag in the cancellation handler instead. I set it only when w.Made is non-null and the directory still exists, before the best-effort delete. The delete keeps swallowing IOException and UnauthorizedAccessException, so the flag means an attempt on an existing folder, not a guaranteed removal. The summary comment needs rewording to match. A test should cancel a folder-mode extraction with an already-cancelled token. It should assert that OperationCanceledException is thrown, UsedStaging is true, and the destination's top folder no longer exists.